The wrap-around display code in App.Game keeps its per-axis multiplier in a variable named wrapV. The name says nothing about what the value is, so the logic is harder to read. It should have a descriptive name. Behaviour stays exactly the same.

In the display-position wrapping code, delta is divided by widthHeightInMeters.x and passed through Mathf.Round to give -1, 0 or 1 on x, and y is fixed at 0. That value is then multiplied back by the width or height and added to item.Position. It holds the number of world widths to shift by. The name wrapV hides this, even though the comments describe it as exactly that count. I'm renaming it to wrapCount to match. This is the same cleanup being done elsewhere, where opaque names such as m_DragFlag, flag, p, num2 and ruler are being replaced with descriptive ones.

This is a rename of a local variable only. The rounding, the forced zero on y and the addition into displayPosition all stay as they are. The variable is local, so nothing outside this method needs to change. The edge cases to keep are a ratio of exactly ±0.5, which rounds to even and gives 0, and the comment's example of camera at 2, item at 19, width 20, which gives -1. These should be pinned by an existing or new test that checks displayPosition is unchanged.